When contracts are restricted by project, the measurement listing still shows measurements from every project that has any linked user, not just the projects of the requesting user. Users should only see measurements for contracts in projects they are personally linked to.

With RestrictContractByProject on, the query joins undertakingUserTable to the contract on ProjectId matching PrjCode. That join only requires the project to have some linked user. Nothing narrows the join to the caller, so every contract in a project with any user comes back. It can also come back once per linked user, so rows may repeat. The comment above says the intent is to limit results to projects the user is linked to. pUserName is already available in this method, so the filter just was never applied.

I'll add a condition on undertakingUser's UserName equal to pUserName to measurementTable.Where, inside the same RestrictContractByProject block. It only applies when the join is present. I could put it in the join's WhereCollection instead, but if the join is an inner join, a plain where clause gives the same result and is easier to read. I still need to check the default join type. Wrapping the single statement in braces is required now that there are two. A test should check that a user sees only measurements from their own linked projects, that no duplicate rows come back when a project has several linked users, and that behaviour is unchanged when the setting is off.